When a skateboard ride ends on an obstacle, the player should only get the closing jump if the board actually had a hit to spend. A board with no upgrade levels should simply end the ride and return the player to running, the way the rhino already does when it has no hits left. The two cases should be covered separately so they cannot mask each other.

The existing test BoardSpendsItsHitThenEndsWithAJump sets Modules.levelSkateboard to 2, hits a rock, and expects the rock to be deactivated, usingSkateboard to be false and the state to be PlayerStates.Jump. Nothing pins what happens with a level-0 board. RideWithNoHitsLeftEndsWithoutAJump does ride the board into a rock first, but it only checks that usingSkateboard goes false and never looks at playerStates. It then switches to the rhino. So whatever state the board leaves behind, probably a jump, flows into the rhino part of the test and blurs what is being checked. My guess is the skateboard's trigger handler jumps unconditionally instead of only when a hit was consumed. I still need to read it and compare it with the rhino's handler, which the rhino check treats as ending without a jump.

I'll make the board test a Theory over the level and the expected state. Level 2 should give Jump and level 0 should give Run, and both cases keep the asserts that the rock is gone and the board is off. The second test should cover the rhino only, so it drops the board prelude and is renamed to match. The fix belongs in the skateboard's collision handling: it should jump only when a hit was spent, not alter the rhino path.